The items-collection event provider in Redemption never unadvises its sinks or releases the COM connection point once it is finished with. Disposing it, or letting the garbage collector collect it, leaves the server holding live advises and an extra reference. That keeps the server alive and can keep events firing into dead handlers. Disposal and collection should both detach cleanly, and never throw, even if the server is already gone.

Today IRDOItemsEvents_EventProvider keeps a weak reference to the connection point container. Each time a handler is added it probably takes a cookie from m_ConnectionPoint and stores a sink helper in m_aEventSinkHelpers. Nothing walks that list at teardown. I am giving the provider a finalizer, the same one I am adding to the mail, folders, stores, accounts and safe-mail-item providers. It takes the instance lock, calls Unadvise for each helper's m_dwCookie, and then calls Marshal.ReleaseComObject on the connection point. If m_ConnectionPoint is null, no handler was ever attached and there is nothing to release. The lock uses the lockTaken form of Monitor.Enter so that the finally block only calls Monitor.Exit when the lock was actually acquired.

I could factor the logic into a private cleanup helper. But the other providers put it in the finalizer and have Dispose run it, then call GC.SuppressFinalize. Keeping this one the same keeps the set consistent. I still need to check that this class's Dispose actually invokes the finalizer logic. A finalizer must never throw, so every exception is swallowed. Unadvise can fail when Outlook or the server has already shut down. A test should attach a handler, dispose the provider, and confirm one Unadvise per cookie plus a single release. It should also cover a provider with no handlers, and teardown after the server has gone away, where no exception should escape.